In the occupancy map settings, a user who picks showing rooms by both code and name finds the form reopened with "name" selected instead. The dialog should reopen with the user's saved choice, including "both", so they don't unknowingly overwrite it when saving.

Right now the form sets rbShowCode.Checked from OccMapShowRoomsByCode and rbShowName.Checked to the opposite. rbShowBoth is never touched on load, and the existing comment admits a saved "both" reopens as name unless it is set elsewhere. The server state already has a ShowRoomsCodeAndName flag, so the information is there. I just need to use it on load instead of relying on some other place to fix it up.

I'll make ShowRoomsCodeAndName take precedence. When it is true, rbShowBoth is checked and both code and name are unchecked, whatever OccMapShowRoomsByCode holds. Otherwise code or name follows OccMapShowRoomsByCode as before. Setting each radio button's Checked explicitly means exactly one ends up true, even if both flags are stored true. I should still check whether any other code sets rbShowBoth after this and could conflict. A test should load each of the three saved states and assert that exactly the matching radio button is checked, including the case where both flags are true.